The save routine in the valve size-selection form is hard to read because several locals have names that say nothing about their contents. A double called `silicon` holds the parsed minimum and maximum design temperatures, and it is also reset inside the design-pressure branches, where it is not used. Two locals called `q` and `p` hold the StatusChars text and its space-separated pieces. I would like these locals renamed so the code says what they hold, with behaviour exactly as it is now, so that later maintainers are not misled when they change this path.

The method reads the current Selection row, then parses txtMinDesignTemperature and txtMaxDesignTemperature with double.TryParse into a local double named `silicon`. It assigns the result to MinTemp and MaxTemp on the ValveConfigStore instance and resets the local to 0 after each use. The same local is reset to 0 again in both design-pressure branches, the one that converts through objUnitconv and the one for a text of "0". Further down, StatusChars is read from the LineIndex row into `q` and split on spaces into `p`. The first token goes through Convert.ToInt32 and is passed to SetImageStatus for SizeSelection. None of these names describes its value. `silicon` is the most misleading, because it suggests a material property and not a temperature.

The need is readability, not a fault. I am renaming `silicon` to `parsedTemperature`, `q` to `statusChars` and `p` to `statusTokens`. I am choosing a pure rename over splitting the temperature local in two or dropping the stray resets in the pressure branches. Either of those changes the shape of the code, and this pass should stay mechanical and easy to check. The resets in the pressure branches still look redundant, since nothing there reads the variable. Whether they can be removed is worth a separate look rather than part of this rename.

Edge cases stay as they are because only identifiers change. TryParse still yields 0 for blank or invalid text, so MinTemp and MaxTemp become 0. Indexing `[0]` on the Select result still throws when no row matches, and the outer catch still handles that. Convert.ToInt32 on the first token still throws if StatusChars is empty or non-numeric. These are locals inside one method, so no other code refers to them. I only need to make sure every occurrence in this method is renamed and that the new names do not clash with other locals in the same scope. The compiler will catch both.

A test is thin here because the form talks to a singleton store and UI controls. If one is written, it should pin down a few things: MinTemp and MaxTemp equal the parsed values for valid input and 0 for blank input, DesignPressure is 0 when txtDesignPress is "0", and the SizeSelection status comes from the first space-separated token of StatusChars. Those checks confirm the rename left the behaviour alone.